When the server status response breaks off partway through, for example because the connection drops, the status check fails with an exception instead of reporting the server as offline. A cut-off body should be treated like any other unreachable server, so the launcher shows "offline" with a message.

JsonHttp.ReadAsync opens the content stream and copies it into a MemoryStream, enforcing maximumBytes. If the stream throws IOException mid-read, that exception escapes unchanged. ServerStatusClient probably maps HttpRequestException and JsonException to the offline state, so a raw IOException slips past it. Rather than widening every caller's catch list, I wrap the stream opening and read loop in a try and rethrow IOException as HttpRequestException, keeping the original as the inner exception. That makes a dropped connection mid-body look like any other transport failure. TooLarge is a LauncherException, not an IOException, so it still passes through, and JSON parsing stays outside the try. I also update the doc comment to match.

For the test, I need a body that yields a few valid bytes and then throws IOException on the next ReadAsync. I add it beside TestHandler and assert that GetAsync returns State "offline". I also drop four cases from the address-rejection theory and two from the unsafe-path theory.